An explosion's sound is requested from several places: each noisy fragment asks for it as it is built, and the objects that blow up ask for it again after making the explosion. One explosion should ask for its sound exactly once, however many fragments it makes.

Today the Frag constructor calls SoundSystem.requestsoundevent with Soundevent.EXPLOSION whenever its noisy flag is set. The objects that blow up also request the same event right after calling createexplosion. So a single explosion can request the sound once per noisy fragment plus once more from the caller. Whether it sounds at all depends on how the fragment loop hands out noisy. I want the request made once, in the four-argument createexplosion, before the fragment loop, so every explosion sounds whatever noisy works out to per fragment.

I could instead keep the request in Frag and make only one fragment noisy. That would still leave the callers' own requests as duplicates, and would tie the sound to fragment numbering. The request therefore moves into createexplosion. Frag stops reading noisy, and I note that in its summary. The calls after createexplosion in the destroy and crash paths go. The calls passing three arguments probably route through the four-argument overload, but that still needs a look. A test should check that one explosion produces exactly one EXPLOSION request, whatever step or noisy value is passed.